When a group member shares a folder containing a song, then shares the same folder again after adding a non-song file such as a text file, and the programs are restarted, the group's "Listen to ... > Fresh Music" and "Random Music" may not fill the player with every member's songs. After a restart each shared folder's contents are read back from its database, and some members' songs seem to go missing from the results. Listening to a group should always put every member's songs into the playlist, whatever else the shared folders hold and whether or not the programs have been restarted.

Listening to a group from the UI builds a query and shows the media player. For Fresh Music the query is recently shared audio, limited by the user's FreshShareTime. For Random Music it is a random-music query. The search then runs over every buddy's groups, the way GroupNode.ListenSearch does it, with SearchResultTypes.Listen or RandomListen, and the hits arrive in the player's GList. The failing setup has a particular shape. Each member shares a folder holding one song, adds a text file, and shares the folder again. Both programs are then restarted, so the folder's children come back from its database with the song's row first. I suspect the way those children are rebuilt or matched on the way back drops or hides the song. The fix itself lives elsewhere and still needs a careful look. Here I want a peer-to-peer test that reproduces the scenario end to end.

The search test class can already browse group members, but it cannot listen. I'll give it one helper that listens and one that reads the playlist. The listen helper mirrors what GViewNode's FreshMusic and RandomMusic do. It shows the player first, then creates the search results and starts the search on GetMemberGroups for each buddy. Calling these pieces directly is better than driving menu clicks, and it exercises the same search path. The helper returns the playlist's item count before the search. Repeated listens append to the playlist, so the test needs a starting index to read from. The playlist helper reads the PlaylistItem display names from that index on and keeps each name once. It sorts them and joins them with spaces, which gives a plain string to compare against "ann bob".

The restart is the awkward part. The existing helpers start a fresh program and sign in a newly made account. After the restart, the same data folder has to be reopened on the same server port, and the existing account has to be signed in. So the peer helper class needs to remember the port it was started with and expose it. It also needs a sign-in that goes through ConnManager.LoginAccount and then App.OnLoginSucceeded, as the sign-in screen does. That call passes false where the account-creating path passes true, which I take to mean "not a new account". The sign-in should throw if the login result is not OK, so a broken sign-in fails loudly instead of producing an empty playlist.

Searches across peers are asynchronous, so the test polls. For each mode, Fresh first and then Random, it listens up to five times. After each listen it re-reads the playlist every 300 ms, for up to 3000 ms, until it equals "ann bob". The starting index is captured only on the first listen. Songs gathered by earlier attempts still count, which is why duplicates are removed. Random Music asks for up to 50 songs, and with only two songs in the group both should appear.

The test has to pin down a few things. Both ann's own song and bob's song reach ann's player, in both modes. This must hold after a share that also contains a non-audio file, and after a restart that reloads folders from the database. The text files must never show up in the playlist. Because the comparison is exact and the names are de-duplicated, a stray "ann.txt" or "bob.txt" entry, or a missing member, fails the assertion.

Some details need care. The test builds the site URL from the service URL, cut at "/PriterenWebService/". Each restarted peer reuses its own data folder under the test folder. The playlist is read through the same control lookup the player tests use. That keeps the check tied to what the user actually sees.